The admin pages call MasterPage.JavaScriptAlert with a mix of alert-kind arguments: MessageBoxIcon values, TipoMsg.Erro, JAlertType, AlertType and even a bare (byte)0. This is inconsistent and hard to follow. Every page should pass the alert kind in one shared form tied to the base master page, so errors and success notices look and behave the same everywhere.

This page builds gdCards and then, when the result is invalid, shows result.GetErrorMessages() with MessageBoxIcon.Error. Its catch block shows ex.Message the same way, and a comment there says any load failure is surfaced as a JavaScript alert. Sibling pages pass several different kinds of value for the same purpose, and one passes a raw byte, so the meaning of each call depends on what the caller happens to use. I want every caller to use BaseMaster.JavaScriptAlertType, so the alert kind is named in one place, on the master page that actually renders the alert. Here that means replacing both MessageBoxIcon.Error arguments with BaseMaster.JavaScriptAlertType.Error.

Along with the other pages, this one also gets the TableDefinitions alias to CYREVIA.Mercury.DataObjects.TableDefinitions. I still need to check why the alias is needed, probably because the name is ambiguous across the imported namespaces. Elsewhere, Accept maps to Success. I also need to check that the (byte)0 callers really meant Error, and that no leftover overloads still take the old types. At a minimum, a test should pin down that both the error path and the exception path still reach JavaScriptAlert as Error alerts.